Several Boundary test classes each carry their own copy of the same helper that opens a Postgres connection and runs one scalar query with named parameters. Consolidate this into one shared place so the tests stop duplicating the plumbing and can't drift apart.

Today DeviceConfigTests, DataTests and AgentTests each have a private ScalarAsync. AgentTests forwards to a public static AgentDevice.ScalarAsync that takes the fixture. Each copy opens an NpgsqlConnection on fixture.Core.DatabaseConnectionString, adds the named parameters and calls ExecuteScalarAsync. BoundaryFixture already has a static Sql helper doing the same thing with positional @p0, @p1 names. It uses its own ConnectionString. I make the named-parameter version a public static on BoundaryFixture and have Sql map its positional arguments onto it, so one body remains.

The per-class wrappers stay as thin forwarders so call sites don't change. In DeviceConfigTests the instance method becomes static and the Npgsql using goes. I still need to confirm DataTests has no other Npgsql use before dropping its import. AgentDevice.ConnectAsync calls the shared helper directly. A test should check that Sql still binds @p0 correctly and that the DBNull.Value operator parameter still passes through.